The app sometimes hangs when closing or when certain operations wait for the preview thread: if that thread has already ended without setting the close flag, the UI spins forever. Enumerating the playlist can also throw when the list changes mid-loop. Both should complete reliably.

In three places the code waits for the preview thread to finish by looping on `while (!this.realClose)` and pumping the dispatcher with an empty background action. The only exit is `realClose` becoming true. If `threadPreview` dies or returns along a path that never sets that flag, the loop never ends and the UI freezes. I'll also exit the loop once `this.threadPreview.IsAlive` is false. That keeps the current wait behavior and adds no timeout that could cut off a thread that is still working. I still need to check that `threadPreview` is never null when these methods run, because the new condition dereferences it.

Separately, the loop that calls `ItemPosGet` on each `PlaylistItem` iterates `this._mainList` directly. If the list changes during the loop, probably from the dispatcher pumping or another thread, enumeration throws. Iterating over a snapshot made with `ToList()` avoids that. A test should check that the wait returns when the thread ends without setting `realClose`, and that changing the list during iteration does not throw.